When a report is saved, the image name stored on the report and the file names used to copy or delete its pictures come from whatever each image slot property currently holds. That value is probably the name or path the user picked, not the fixed name each slot's picture is meant to be stored under. So the stored image names, the files in the report folder and later deletions can drift apart. Each of the three slots should always be recorded, copied and deleted under its own fixed picture file name, so a report's data and its files stay consistent.

Right now `ApplyImageNames` and `SaveReportImages` each switch on `EditStatus1`, `EditStatus2` and `EditStatus3`. For `FirstEdit` or `Edit`, `ApplyImageNames` writes `this.ImageFile1`/`2`/`3` into `ImageName1`/`2`/`3`. `SaveReportImages` passes the same property, plus the slot number 1 to 3, to `fileOperatorLibrary.CopyReportPictureFromTemp`. For `Delete`, the name is set to null and `DeleteReportPicture` is called with `this.ImageFileN`. Any other status leaves both the name and the files alone.

The trouble is that `ImageFileN` is a view-model property whose value depends on how the image was chosen or loaded. It is probably the user's own file name or a display path, not a stable storage name. The report then records one name. The copy may be asked to place the file under that arbitrary name. A later delete looks for whatever `ImageFileN` happens to hold at that moment, which may not match the file on disk, or may even be empty after the user cleared the slot. The slot number already tells the code which picture it is dealing with, so the name should follow from the slot, not from UI state.

`CommonConst` already provides `pictureFileName1`, `pictureFileName2` and `pictureFileName3`. I will use those in both methods, for the stored name, the copy and the delete. I want all three steps to use the same constant so they cannot disagree. I considered normalising `ImageFileN` when it is assigned instead. But that spreads the rule across every place the property is set, and the property is probably still needed to show the picture from temp. Fixing the name at save time keeps the rule in one place. I will also correct the comments, which still talk about NEWIMAGE, KEPLIMAGE and DELETE instead of the `EditStatus` values the switches actually use.

A few edge cases. With a fixed name per slot, replacing an image overwrites the previous file in the same slot. That is what I want, though it means any extension the user's file had is no longer reflected in the name. Whether that matters depends on how `CopyReportPictureFromTemp` and the readers of the report folder treat the name, which still needs a look. Reports saved before this change may hold other names in `ImageNameN` and on disk. Deleting them under the constant would miss those older files, so I need to check whether existing data exists in that form. Statuses other than the three handled still keep the report's current name and files untouched, and that does not change.

I also need to confirm that `CopyReportPictureFromTemp` finds the temp file by slot number and not by the name passed in. If it looks the temp file up by name, passing the constant would break the copy unless the temp file is also written under that name. Code that loads a report's pictures should read them through `ImageNameN` or the same constants.

A test should set each slot to `FirstEdit` and then to `Edit`, with `ImageFileN` holding an arbitrary different name. It should check that `ImageNameN` equals the slot's constant and that the copy is requested with that constant and the matching slot number. For `Delete`, it should check that the name becomes null and the delete targets the constant even when `ImageFileN` is null. It should also check that any other status leaves the existing name and files unchanged.